Several codec behaviours in the display adapter give wrong results. Deleting a graphic object can leave empty annotation groups behind for other layers. A light source of a type the codec does not support still comes back as a light. Gray-level trafos without LUTs never compare equal, and a trafo with LUTs can equal one without. Adding frame references that only partly overlap earlier ones loses the new frames. Each case should behave as expected and be covered by a unit test, so presentation states keep clean annotations and correct references.

The layer-walking lookup in the presentation codec creates a second GfxCodec on the same data object. For each layer it sets that codec's ActiveLayerName and reads ActiveAnnotation. Reading ActiveAnnotation appends an empty annotation group for any layer that has none yet, so a plain lookup grows the annotation sequence. In the new test, GfxCodecRemovingAnObjectAddsNoAnnotationGroupsForOtherLayers, I switch through "first", "second" and "third", draw a line, remove it, and expect NrOfAnnotations to be 0. Removal probably runs through that lookup. The fix should search the existing GRAPHIC_ANNOTATION_SEQUENCE by GRAPHIC_LAYER and skip layers with no match. I prefer that over reusing ActiveAnnotation with some "don't create" mode, because a lookup should not need side effects at all.

For lights, the code logs "Unsupported LightSource type found." and then falls through to the intensity handling as though it had a light. Returning null right after the log matches what callers would expect for "no usable light". The test builds a "SpotLight" data object and sets TagSceneLightIntensity, so the intensity branch would have had something to act on. It asserts that LightSource is null.

The trafo equality has two connected faults. The base Equals returns false whenever either side has no LUTs, so two LUT-less trafos are never equal. It should return true only when both lists are null. ModalityGLTrafo and VOIGLTrafo compare their own parameters whenever the other side has no LUTs, and they ignore this side's LUTs. That makes a trafo with a LUT equal to a plain one. Both need the parameter branch only when neither side has LUTs. The PresentationGLTrafo comment also needs updating, since base equality now lets the inverse flags decide. The test pins down three things: two inverse presentation trafos are equal, one inverse and one default are not, and a modality trafo with one Lut differs from one without.

In ImageReferences.Add, a reference is dropped when ExplicitlyReferences holds, and that includes partial frame overlap. Adding frames {2,3} after {1,2} of "1.1" therefore loses frame 3. The drop should happen only when a whole-image entry (Frames null) of the same instance covers the reference. The frame merging further down then keeps the new frames. The test also adds frame 1 of "1.2" and then the whole "1.2" image. Asking for frame 2 of "1.2" must succeed, so a whole image added after frames still counts. A second series "9.8" with no image references checks that collecting refs.ImageReferences across series copes with an empty series.

Other changes ship alongside: the fake SOP instance UID now comes from an MD5 hash, and frame-to-image conversion throws instead of returning a template without pixels. These tests do not cover them. I am adding all the tests to the existing test class next to related cases, reusing its Ref helper for whole-image references.